Two movement bugs need fixing. A character without a role crashes when it moves, because the step looks up a jump height on the missing role. Also, asking for a new ground tile fails to cancel an enter that is still waiting, so an older request can finish after a newer one. An enemy with no role should step flat, and only the latest tile request should take effect.

In moveTo the jump offset is computed from character.role.jumpHeight with no null check, even though Start already treats a missing role as allowed and keeps the inspector defaults. A character without a role therefore gets a null dereference on its first step. The simplest fix is to treat a missing role as a jump height of zero, so the character still translates and plays its step sound but does not hop. I also need to update the comment in Start, which currently warns about exactly this. A test probably should set role to null on a patrolling foe and check that it still walks its waypoints.

setGroundTile calls StopCoroutine("setGroundTileCoroutine"), but the coroutine is started from an IEnumerator. Unity's string-based stop only matches coroutines that were started by name, so a pending delayed enter is never cancelled. I could store the returned Coroutine in a field and stop that. Starting the coroutine by name with the tile as its single argument is smaller, though, and keeps the existing stop call working. The comment should be changed to say this. Still worth a test: land on a tile and lift off before the landing is handed on, then assert that groundTile ends up null.